When a user opens a conversation with another employee, the messages in both directions can come back in no particular order. The thread should always read in the order the messages were sent, so replies make sense next to what they answer.

The conversation action loads every message whose sender and receiver are both either the logged-in employee or the chosen employee, including Sender and Reciever. It hands that list straight to the _Conversation partial without any ordering, so the sequence is whatever the database happens to return. That often looks right for one-sided threads, but it isn't guaranteed, and mixed-direction threads can come out scrambled. I'll order by ID before materializing. ID probably increases with insertion, which matches send order. I'm choosing it over a timestamp because I'm not sure the message entity has a reliable sent-time column; that needs a look. Sorting in the query rather than in the view keeps the partial simple.

The test should send messages alternating between the two employees, for example jon, kim, then jon. It should assert that first, second and third appear in that order when kim views the thread. It should also check that exactly one message renders with the "mine" class from kim's point of view. Finally, a thread with an unrelated employee should still show nothing.